Two tests in GameTests, TroopsStrikeWhatTheirWeaponsReach and TitanWeaponsReachTheirCellsAndATroopBelowZeroIsRemoved, each open with the same setup. Each starts lv18, plays stage 18, sets Dollars to 2000 and then places a run of troops one call at a time. The copy hides what actually differs between the tests, which is only which troops sit where. I want that shared setup written once, so each test states only its troop layout. Future tests on stage 18 should be able to reuse it.

Both tests start with Start(("lv18", 1)), then Play(18), then game.Dollars = 2000, then a list of Place(slot, x, z) calls. The first test places five troops and the second places six. Everything after the placements differs: the Titan spawns, the clone of TroopHpGrid, and the assertions. So only this prefix is truly common. Stage 18 is probably chosen because every troop slot is open there, and the 2000 dollars pays for the placements.

I'll add a private helper beside the existing Titan helper. It takes a params array of (slot, x, z) tuples, runs the three setup steps, then calls Place for each tuple in order. Each test then becomes a single call with its tuple list. Placement order stays as written, which matters if Place spends dollars or checks occupancy. Tuples read more clearly than a flat int array. A params list also keeps the call on one line and needs no builder. I'm leaving the Titan calls inline, because their types and positions differ from test to test and a helper there would only move noise around.

The Dollars assignment still comes before the placements, and the stage number and level name stay the same, so the tests should behave exactly as before. I need to check the other tests for the same stage-18 prelude, since they could use the helper too. No new test is needed. The two existing tests passing unchanged is the check that the setup is equivalent.